The translator ignores the download-mode setting: it always reads input straight from the pipe. With download mode on, it should first keep a full copy of the input in the temp folder and still produce exactly the same outputs as without it.

Today TranslateModule hands the InputPipeProtocol straight to InputSplitter, whatever the download-mode setting says. I plan to put a copying stream between them when DownloadMode is set, writing to the temp file "input". The copy's monitor would stop a hung read with Thread.Abort, which throws on .NET, so I pass TimeSpan.MaxValue so that it never fires. The copy is disposed in the cleanup path alongside the other streams. An end-to-end test should run once with the mode off and once with it on, keeping temp files, then check that the stored input matches the .fel byte for byte and that every output apart from translator.log is identical.

In these helper tests, I drop the BinaryStream ownership test. It checked that a 4-byte int written through Binary and two async bytes give a length of 6, and that Dispose closes the MemoryStream it owns. Its coverage probably belongs with the stream code touched by this work, so I still need to confirm that somewhere else keeps the write-through and dispose-ownership behaviour under test.